The paper viewer control's question-selection event and its delegate type are misspelled as onQustionSelecttionChanged and QustionSelecttionChangedHander. Anyone subscribing has to copy these typos, which makes the API hard to discover and easy to get wrong. Both names should be spelled correctly, as onQuestionSelectionChanged and QuestionSelectionChangedHandler. The screen that shows a paper must keep reacting to question clicks exactly as it does now, and callers outside the control must use the corrected names.

UcPaperViewer declares a delegate, QustionSelecttionChangedHander(object sender), and a public event, onQustionSelecttionChanged. When a question label is clicked, the control resets the old selection's background to transparent, colours the new label LightSteelBlue, and raises the event with the label as sender if anyone is subscribed. This form subscribes QuestionSelectChanged in two places. Both sit after ReadPaper and ShowPaperByDataSet. Each removes the handler and then adds it again, so a reload never leaves two copies attached.

I am renaming the delegate and the event inside the control, including the null check and the invocation. A partial rename is not an option. Keeping the old names as [Obsolete] aliases next to the new ones is possible, but for an event that means a second event or custom add and remove accessors. That seems too much for a typo, so I will rename outright and fix every subscriber in the same change. The tradeoff is that every user has to update at once.

In this form both subscription sites have to change together. The -= followed by += pattern only stays idempotent if both lines use the same event and delegate type. The handler name QuestionSelectChanged is already spelled correctly and keeps its name. Any other forms that subscribe to the viewer probably need the same edit. A project-wide search for "Qustion" and "Selecttion" should find them, and the build will flag any that remain. A test should load a paper twice, click a question, and check that QuestionSelectChanged runs exactly once with the clicked label as sender.